The test of the VIP page does not check that recharge-page widgets stay off it. When the VIP view opens, the recharge cells ("UwciExt") should not appear. When the player pages right to a VIP level whose gift box is already bought, the box's buy button and its price label should both be hidden. The test should guard both so a leaked recharge cell or a stale price shows up as a failure.

The test already clicks "BtnViewVip" and checks that "_uiVip/VipUILabel" shows "0". Later it tries to buy the VIP 0 box, pages with "BtnArrowRight", checks the label shows "1", and checks that "BtnBuyBoxUIButton" is gone. It says nothing about the recharge cells under "UwciExt" while the VIP view is open. It also says nothing about "BtnBuyMoneyUILabel", the price text shown with the buy button. A UI that hides the button but leaves its price behind, or that draws recharge cells on the VIP page, would pass as it stands.

I only add assertions; nothing else in the test changes. Right after the VIP view opens, I assert that player.Lines("UwciExt") is empty. After paging to VIP 1, next to the existing empty-button check, I assert that player.Lines("BtnBuyMoneyUILabel") is empty too. Using Assert.Empty keeps both checks in the same style as the button check. If the UI code currently leaks either widget, these assertions will fail and point to where it needs fixing.